The test for eating elements with the element power only checks a faked path. It writes item and attribute tables by hand, builds the preview dialog directly and sends a hand-made success reply. So it never covers what a player does: open the element power window, pick "吞噬" from a crest's tip, tick the crest to eat, and confirm. It also never covers the game server's real answers. I want the test to drive the real window against the replies the stub game server gives. It should show the eaten slot emptied and the eater's new level and experience.

Today the test builds a `Town(0, 20)`. It fills `PlayerData.MyData` with two marrow items (keys 501 and 502) and one `ELM_ATTR` entry, then calls `DlgElmEatPreview.Create` with an eating struct it made itself. It clicks OK through `SendMessage`, reads the request with `town.Request()`, and answers with a `SUB_G_EAT_ELM_SUC` it wrote inline (level 2, exp 0). Everything the client would normally get from the server comes from the test. The slot indices 1 and 2 are made up. Nothing shows that the window, the tip's use button or the confirm button produce this request. Nothing checks that the client reacts properly to what the server sends after an eat.

I want the data to come from the same reply file the stub game server uses, under `stubs/GameServer`. The test should then act only through clicks. Extending `Town` would keep the hand-written replies, and it would drift from the stub server's behaviour. So I am adding a second fixture, `FileTown`. It starts the host, clears `MasterWnd.Wnd`, sets the client player to 10002, loads the "Town" level, and connects `HandleGameNetMessage` to a loopback listener. It then loads the reply file and sends each of its push lines. Those pushes are built against a `CMD_G_EnterGame` for user 10002. Login is skipped, so the listener that `ValidateServer` would register for `SUB_G_MASTER_INFO` never exists. The fixture registers its own listener, which hands the data to `TownMain.SetMasterInfo`.

Timing is the hard part. After a send I have to wait until the client has really handled the message, not just until a frame has passed. The client logs "game <<: main,sub" when it takes a message. So `Send` hooks `Application.logMessageReceived`, steps until that exact line appears, unhooks, and steps once more so the handlers' effects settle. `Answer(sub)` reads requests one by one. For each request it sends every reply for that main/sub whose `Matches` accepts the request bytes. It stops when the request with the wanted sub arrives and returns that request. This also answers any other requests the client sends earlier, such as data the window may ask for when it opens. `Push(line)` covers one-off server lines. `Dispose` closes both sockets and stops the listener. It also clears `ClanData.MyData`, because the file's master belongs to a clan and that state must not leak into other tests.

The test then opens `ElmWndPower`/`WndElmPower` through `OpenWindow`. It clicks slot 1001, then the tip's `btnUse`, then slot 1002, then `btnConfirm`. It checks the preview text, which should still say one item eaten for 90 exp, and clicks `btnOK`. The sent struct should carry `iIdxSrc` 1001 and `arrayDst[0]` 1002. These are real slot indices now, not 1 and 2. The sub check moves into the `Answer` call. The main id is still asserted.

After the request, the reply file decides the outcome. The result dialog should read exactly "等级 1 -> [00FF00]1[-]\n经验 0 -> [00FF00]90[-]". The level stays 1 and exp goes from 0 to 90. The old check only used `StartsWith` on a level change, so I now assert the full text. `ElmSlot1002/Item` should also be gone, which proves the eaten crest's slot was emptied by what the server sent.

This only holds if `replies.master.txt` really has crests in slots 1001 and 1002 with these values, plus an "on" line for the eat request. I still need to check that file and the `ReplyFile` API (`Pushes`, `RepliesFor`, `Build`, `ParseMessage`, `Tokenize`). One more edge case: if the file answers the eat with several messages, each one is sent and waited on in order. The result dialog may therefore already exist before `StepUntil` checks for it, which is fine.